Shared scene props misbehave with more than one person in the room. The door swings shut as soon as any player walks out of its trigger, even while someone else still stands in it. A box destroyed on the conveyor stops the belt pushing the boxes behind it, and when two boxes leave the belt in the same physics step, one keeps being pushed. A remote player who leaves the room while standing on the lift should not disturb the local player's ride. The tests should cover these multi-user cases so the fixes stay in place.

The door test today uses a single avatar. It walks in, checks that the door reaches 90 degrees about Y, walks out, and checks that the door is back at zero. That cannot tell the door's new rule, close only when the last player inside leaves, from the old one, close on any exit. So I add bob's avatar on the other side at -10 and move both into the trigger. After the local avatar leaves, the door must still read 90 after 65 frames. Only after bob walks out as well may it return to zero. This pins the PlayersInside counting that DoorController now does on enter and exit.

For the lift, the failure is a remote player leaving the room while riding it. I add bob with PhotonServer.AddRemotePlayer, step his avatar onto the lift at a different x so the two bodies don't overlap, then bring the local avatar on and call RemoveRemotePlayer. After that the local avatar must still be kinematic, and the remaining frames must carry it as before. Whatever the lift code does with a vanished rider, and I still need to check that, the test should make sure the local ride is not broken by it.

The conveyor is the main one. FixedUpdate loops over ObjectToTransport, and OnTriggerExit only recorded one body in lastObject, which is removed after the loop. A body destroyed on the belt never sends an exit, so a dead reference stays in the list. The loop then touches isKinematic on a destroyed object, and the boxes after it in the list stop being pushed. Two exits in one step also lose the first recorded body. I could turn lastObject into a list of pending removals, but exits do not fire during the foreach, so removing straight away in OnTriggerExit is simpler. For destroyed bodies I drop nulls before the loop. The comment about the after-loop removal now applies only to the kinematic path.

The test adds three more local boxes. I destroy "gone" with PhotonNetwork.Destroy, step one frame, zero the velocity of "second", which sits after it in the list, and after three frames expect -1 on x again. Then I make "held" kinematic so the kinematic path stays busy in the same step. I move both "mine" and "second" off the belt at once, zero their velocities, and after six frames both must still be at zero. That is the case the single lastObject slot missed.

Other tests change alongside. The explode tests add a third part that shares the cover's name under the controller of all the parts, because that controller now keys stored positions by transform instead of by name. Other tests cover how joining shows a group's default without resetting it for others, hiding a part through AttribVisibility, and the wand tip offsets applied in its own axes. Those belong to their own files. Here I keep the existing assertions on ownership (bob's box is not pushed) and on the texture offset as they are.